The shared popup window covers only a few dialogs today, so several screens cannot show what they need. The shop must ask once whether the player is old enough to buy luck, and remember a "yes" across restarts. It also needs a popup where a present code is typed in and checked. The Other menu needs a device change popup and a popup for long texts, and simple title-and-message notices are needed too. Each of these should open through the same popup window and behave the same way as the existing dialogs.

PopupWindow already builds its dialogs the same way. An initializer fills labelMessage, then calls SetButtons with three flags to choose which buttons appear. Judging from how the flags are passed, the three are probably yes/OK, no and close. Yes/no answers go through the onClickYesNoDialog delegate, and the tutorial initializer hands everything to a TutorialWindow on the same object. What is missing is a set of initializers for the new popup types, and the shop and Other screens cannot open those popups without them.

I keep to the existing pattern and add one initializer per type. Two prefabs carry extra widgets: the simple one has a title sprite and the present code one has an input field. For those I add serialized sprTitle and uiInput fields. I choose this over looking the widgets up by path at runtime because it matches how labelMessage is already wired. The cost is that the fields are null on prefabs that lack the widgets. Only the matching initializers may touch them, and the prefabs need them assigned. The device change popup has its own logic in OtherMobileChangeWindow, so I delegate to it just as the tutorial does, rather than pull backup and restore code into PopupWindow. The long text comes from the IdxRes_Text resource, read by its eID, so the wording lives in data and not in code.

For the age question I wrap the caller's callback. On "yes" I set isConfirmedAge on StatusMgr and call SaveMgr.Save before I pass the answer on. That way the flag survives a relaunch even if the purchase flow goes on elsewhere. On "no" nothing is stored, so the question comes back the next time. Whether a confirmed player skips the question is up to the caller.

The present code handler has several cases. An empty input, a code that is not valid and a code already used each replace the message and leave the popup open with its buttons as they were, so the player can try again. Only a code that is accepted gets used. That path adds the luck, sends the code to Kii through KiiDataMgr.setPresentCode, reports the amount and switches to a close-only button so the same code cannot be resubmitted. GetCodeIdx is called twice on that path, which is harmless. The OK button on that prefab must be wired to OnClickButtonPresentCode rather than to the usual yes handler.

Other work is still needed. The eType entries and the prefabs need the new fields assigned, and the shop and Other menu views need to call these initializers. Tests should pin down four things. The age popup shows a no button, a "yes" persists isConfirmedAge across a relaunch and a "no" asks again. Each present code case gives its own message, and only an accepted code adds luck. The device change popup backs up to the cloud and restores on a second device.